The script log analyzer flags call blocks and statement groups as errors even when nothing inside them failed; any executed or included content is enough. Only real errors should be highlighted. The field lineage list should also filter by field name, ignoring case.

`IsErrorStatement` first checks whether the statement's `LogLineNumber` is in `errorLines`. For a call block, though, it returns true as soon as any inner statement passes `HasLogLineNumber`, so any call block that ran shows as failed. `GroupHasError` has the same fault: it uses `IsStatementIncluded`, so any group with an included statement looks broken. Both mix up "took part in the run" with "failed". The fix is to use `IsErrorStatement` itself in both places. That makes the call-block check recursive, so an error nested several call levels deep still reaches the outer block, and a group is flagged only when one of its statements is an error. The recursion ends at leaves and at blocks with no inner statements.

For the field list, I want one case-insensitive `Contains` test on `FieldName` against `fieldFilter`. The markup that filters the fields still needs a look so it uses this test. I also need to check that `fieldFilter` is never null, because `Contains` throws on a null argument. Tests should cover three cases: a group whose statements all ran without errors is not flagged; a call block with an error two levels down is flagged; and a mixed-case filter matches field names.